In the NSKeyedArchiver code, a couple of methods store a result in a throwaway local only to return it on the next line. One even declares the archiver as nullable when it never is. These should be tidied so they read directly, with behaviour unchanged.

FromObject declares a local typed NSKeyedArchiver? and assigns it a freshly constructed archiver. The nullable annotation is misleading, because a constructor result is never null, and nothing else uses the variable. SerializePrimitive has the same shape. It wraps the primitive with NSObject.Wrap, stores the UID from this.archive.AddObject in a local, and returns that local after a blank line. Neither local adds meaning or helps debugging enough to justify the noise, so I fold each straight into its return statement.

I keep the wrapped local in SerializePrimitive because it names the intermediate NSObject, and inlining it would nest two calls for no gain. Evaluation order and arguments stay identical, so there are no edge cases: order and deduplicateValues still reach the archiver exactly as before. No callers change. Existing archiving tests should keep passing, and no new test is warranted for a purely cosmetic cleanup.